Every popup in the UI carries its own copy of the same plumbing: the popup animator, the close button, the hardware back-button action, the open and close guards, and destroying itself once the close animation finishes. The parent message detail popup is one of these. The copies drift apart and make each new popup tedious to write. I want this popup, like its siblings, to get that behaviour from one shared place. Opening, closing, back-button handling and self-destruction must work exactly as they do now, and only the message-specific content should remain here.

UIParentMessageDetail is a plain MonoBehaviour. In Init it fetches the PopupAnimator, closes it, and subscribes to the AnimationEventBroadcaster so it can destroy itself on the "Closed" event. It also builds a back-button action and wires _closeBtn to Close. Open and Close guard on _anim.IsOpen and push or pop that action on HardButtonManager. OnDestroy nulls the serialized fields. UIInputVoucher, UIParentMessage, UIParentApp and UIAnnouncementCenterPopup repeat this almost word for word, so I'm moving all of them onto a common UIPopup base. That way the lifecycle lives in one class. A helper or interface would still leave each popup holding the fields and the event wiring, which is why I prefer a base class.

With the base in place, Init(parentNews, OnDeleted) just calls the base Init() and keeps wiring the delete button, which calls Close() before handing off the message. Open(parentNews) fills the icon, date and message, then calls the base Open(). One difference: the text is now written before the base's IsOpen guard runs, so calling Open on a popup that is already open probably overwrites its content. That needs a look. The serialized _closeBtn moves to the base class. Because Unity serializes by field name, the prefab reference probably survives if the base uses the same name, but I still need to check the prefab.

Tests should check several things. The popup starts closed after Init. Open shows the data and pushes exactly one back action. Close and the back button each pop it once. A second Close does nothing. Delete closes the popup and passes the message on. The object is destroyed when the "Closed" event fires.